Several identifiers in the process managers and services are misspelled. The most common is the real-time data observable field, spelled `_realTimDataObservable` in the transient, static, dynamic and brake control process managers. Others include "Precentage", "Configuation", "channemNumber" and a doubled "MessageMessage" in a handler name. These typos make the code harder to search and read. They should be corrected consistently across the project without changing any behaviour.

In this process manager the private `_realTimDataObservable` field is built in the constructor. It is sampled every 200 ms into `OnRealTimeDataUpdated`, and the real-time update handler emits into it only while the test status is not `InActive`. The sibling managers, including brake control and the static and dynamic tests, declare the same misspelled field. So the typo is a repeated pattern rather than one slip, and a grep for "realTimeData" misses all of them. I am renaming the field to `_realTimeDataObservable` everywhere. At the same time I am fixing the other spelling errors I know of: `_autoBrakeStartPrecentage`, `ValidateConfiguation`, the `channemNumber` parameter and `OnMessageMessageHandledObservable`.

These are private members or a parameter name, so the compiler catches every missed reference. The one thing to check is whether any caller passes `channemNumber` as a named argument. Nothing else should move. Sample intervals, the status guard and the comments stay exactly as they are. I would rather do a pure rename than fold these fields into a shared base class, which would mix a refactor into a spelling fix. No new test is needed; the existing suites passing unchanged is the check that behaviour is untouched.